The errorCode field in the workflow data contract is declared with a lowercase `uint32` primitive type, which does not match the `UInt32` spelling used for unsigned 32-bit fields elsewhere. It should be declared as the standard unsigned 32-bit type so the contract builds and serializes errorCode consistently.

Right now errorCode (id 10268693, single value, not a list) is declared with PrimitiveType.uint32 in two places: the per-field lookup switch and the full list of field definitions. The other contracts use PrimitiveType.UInt32 for unsigned 32-bit fields. So the lowercase spelling probably does not name the intended enumeration member, and the two declarations only work if something resolves that spelling. I am switching both to PrimitiveType.UInt32 and keeping the name, id and single-value flag.

Both sites have to change together, or the lookup and the full list will disagree about errorCode's type. interactionId is declared with PrimitiveType.int32 in the same list. I am leaving it as it is, but its casing still needs a look. The lengths of errorMessage (LongString) and interactionGuid (String) are unaffected. A test should check that looking up field 10268693 and enumerating all fields both give errorCode as UInt32, with the same id, marked as not a list.